In the passing level, traffic cars are not shuffled fairly, and the last car never ends up at its own position. Only three spawn spots are ever filled, so a scene with a different number of moving traffic cars gets null or missing placements. Every moving car should get its own spawn spot, whatever the count.

The shuffle walks n down from trafficCars.Count and swaps position n with Random.Range(0, trafficCars.Count - 1). That int overload excludes its upper bound, so the pick never reaches the last index. It also draws from the whole list on every step instead of from 0 to n, which makes it a biased Fisher–Yates. The fix is to draw from Random.Range(0, n + 1), so every index from 0 to n can be picked. After the shuffle, trafficCons is sized trafficCars.Count - 3, but only slots 0 to 2 are filled from children 7 to 9. If there are fewer moving cars, assigning slot 2 overruns the array. If there are more, the extra slots stay null.

I fill the array in a loop from child 7 + k up to its length, rather than hardcoding more slots. The scene still has to hold enough children past index 7, which probably needs a check when cars are added. The same two faults appear in the sibling levels and need the same fix. A test should remove or add a car and assert that each moving car sits on consecutive holder children starting at 7.